When a transferred call gets a NOTIFY with a provisional status such as 100 or 180, the transfer is reported as failed at once, naming the refer target. Only final non-2xx statuses should count as a failure, so that transfers still in progress are not aborted early.

The handler for transfer notifications branches on status. For a 2xx it disposes the call with StatusCode.Gone and calls the callback with null. Every other status, provisional ones included, goes to the else branch. There the callback gets a SessionInitiationFailedException that carries the status, the text and referTo. A 1xx sipfrag only means the target is being reached, so calling it a failure is wrong. I will narrow the else to statuses of 300 and above and leave 1xx unhandled, so the callback waits for a final notification. I will also reword the comment. Probably no callback should fire for 1xx at all, since a second invocation after a later final status would be wrong.

DisposeOnInternalCause now takes a second argument, and I pass null here. I still need to check what that parameter means elsewhere. A test should check three things: a 1xx NOTIFY leaves the callback uncalled and the call alive, a 2xx disposes the call and completes with null, and a 4xx or higher completes with the exception.